When a real game ends, the values for a win and a loss are hard-coded as 1 and 0 in more than one place. PlayRealGameController uses them to build the end-of-game scoreboard. The network handler uses them to publish the wins leaderboard score. These numbers should have a single shared definition, so the scoreboard and the leaderboard always agree on what a win and a loss are worth. Then changing the scoring later takes one edit instead of hunting down scattered literals.

Right now PlayRealGameController builds scoreboard_ as a list of Tuple<int, int> pairs, each holding a player's LocalId and a score. If localPlayerWon is true, the local player gets 1 and the opponent gets 0. Otherwise the local player gets 0 and the opponent gets 1. In both branches the winner goes in first. Separately, PlayRealNetworkHandler calls PublishScore(WINS_LEADERBOARD, won ? 1 : 0). Both sides encode the same idea as bare literals, and nothing ties them together.

I'll put named constants for the win score and the loss score on NetworkManager, which is reachable from both classes. Each literal then gets replaced by the matching constant: win becomes SCORE_WIN and loss becomes SCORE_LOOSE. That keeps the existing spelling of "looser" used here. Another option is a local constant inside the controller, but that would leave the network handler with its own copy. The whole point is one source of truth, so the constants belong on the shared manager.

This is meant to change no behaviour. The constants must stay at 1 and 0, or leaderboard totals will start counting differently from before. The order of scoreboard_ entries stays the same, winner first. A test should check both outcomes. It should confirm the winner tuple carries the win constant and the loser tuple carries the loss constant, that the winner entry comes first, and that the published leaderboard value matches the scoreboard value for the same result. Any other place that still uses a literal 1 or 0 for game results probably needs a look as well.